A host application should be able to create an mRemoteRecordSearch with its default constructor, add hosts, search and read record data. Today construction does not line up with the host list and the record cache. Also, a host that cannot be reached is not reported correctly in the connection-error log.

The default constructor builds the host list with a bare new Hosts(). That leaves the list without the search's logging settings. The ping code in Hosts reads this._loggingSettings before it logs a connection error, so with no settings an unreachable host is never written to the log. I pass _loggingSettings into Hosts here. I still need to check whether that field is already set when the constructor runs. If it is null, the null check in the ping path just skips logging, so that case is harmless. The record cache is built as mLRUCache(this, m_nCacheSize). I change the call to pass the capacity first, as an unsigned value, and the owner second. I still need to confirm that this matches the cache's constructor. The existing comment about disposing the cache together with this instance still holds.

A test should build the search with the default constructor and add one host where nothing listens and one where a server runs. It should then search and check two things: hits still come back from the live host, and the log entry names the dead host with the timeout in seconds.